The `Account` helper in `MenuTests` configures one `DataUser` inside the scene callback, then looks it up a second time with `FindObjectOfType` before returning it. If the scene holds more than one `DataUser`, the test may get a different object from the one it wired. The helper should return exactly the user it configured.

Inside the `Scene<Transform>` callback, `Account` finds a `DataUser` and sets it up. It assigns `database.logins`, wires `_CharacterMenu` and `_PetMenu` with the given characters and pets, moves the menus under the section, and sets the section's active state. After `Scene` returns, it calls `FindObjectOfType<DataUser>()` again. Nothing guarantees that second lookup returns the instance the callback configured. It also repeats a scene search for no reason.

I'll declare `user` as a local before the `Scene` call and assign it inside the lambda. Then I return that captured reference instead of searching again. This seems likelier to hold up than trying to make sure only one `DataUser` exists. `PetMenu` now looks up `DataUser` once and reuses it for `SetPlayerPet` and `SaveData`, which is the same idea.

If the callback never runs, `user` stays null. A failure then shows up clearly instead of quietly returning some unrelated object. The tests should check that the returned user is the one whose `logins` and menus were wired.